The map-scrolling menu test drives the game from the inside. It marks levels as passed through LevelManager, moves the map by calling the scroller's toggle methods, and returns to the main menu with a direct method call. Because of this it never checks that the real arrow buttons and the back button work. The test should exercise the map the way a player does, through typed console commands that press, release and tap on-screen controls.

Today MapScrollsFromTheMenuUpToTheLastOpenLevelAndBack calls LevelManager.SetPassedLevel for levels 1 through 4. It pans with map.ToggleMoveRight and ToggleMoveLeft and leaves through Menu.BackToMainMenu. The only step that goes through the input path is "tap CampaignButton". So a broken MapRightArrow, MapLeftArrow or BackToMenuButton binding would still pass. I want every step to go through Type. That means "set_currentLevel 5" for progress, "press MapRightArrow" and "release" to hold and let go of the arrows, and "tap BackToMenuButton" to go back. The press/release/set_currentLevel commands probably have to exist in the console command handler, and that needs checking.

Some parts stay as they are. The map still clamps at Level(5) after holding right. It still reaches x = 0 after 240 frames of holding left. It still ends with levelsParent inactive and MenuState.MainMenu. The right hold gets 90 frames, which is enough to show the clamp. Holding left is now checked right after the press, with no extra frames. The check is only that x is below Level(5) minus 1, not the old InRange with a lower bound. This assumes the press command itself advances frames, which I should confirm. Each press is released before the next, so no held state leaks between steps.